The agent action-points state registers its standard, movement and resting action observables with bare numeric status-value IDs. That makes it hard to tell which value each registration tracks, and easy to mistype one. The IDs should be readable by name.

Right now the constructor calls AddObservable three times with raw integers: 458754 for mStandardActions, 458755 for mMovementActions and 458756 for mRestingActions. Each pairs a current value with its maximum, passes no modifier list and uses false for the last flag. Nothing in the call says which agent status value each number stands for. The only hint is the field name next to it. I'll swap the literals for the named IDs under GameLogicIDs.AgentStatusValues (StandardActions, MovementActions, RestingActions) and add the using for Dalvevio.RENSAREN.ServerClientCommons.Gameworld.

This should change nothing at runtime. It only works if those constants hold exactly 458754, 458755 and 458756, so I need to check their definitions before relying on the swap. The weapon state class gets the same treatment for the IDs that already have constants. Its reliability and damage literals stay numeric for now. A test should confirm that each of the three observables still binds to its original status value.